The PDF/A validator's helper methods have cryptic names (lez, lfa). lez is overloaded across unrelated jobs: building an object's display name and validating null, bool, number, string and name atoms. That makes call sites hard to read and review. Give them descriptive names, and update every caller, without changing any validation behaviour.

The partial validator class defines `lez(ref FormatObjectDef<DefT>)`, which builds a display name from the object's Format string. It also defines `lfa(ref ..., string key)`, which does the same from EntryFormat for a dictionary entry. Several more `lez` overloads validate null, bool, number, string and name atoms. In this file the font code calls `lez(ref fd)` twice to build an `AtomOrObject` for the embedded CMap check and the Differences check. From the call alone you cannot tell that it produces a name and validates nothing.

I'm renaming by role instead of keeping the overloads. FormatObjectName and FormatEntryName are the formatters. ValidateNull, ValidateBool, ValidateNumber, ValidateString and ValidateName are the validators. The bodies stay as they are. Once the overloads have distinct names, every `lez` and `lfa` call site across the partial class files has to be updated, or the build breaks. That probably includes files I haven't opened yet, so a search for remaining calls is needed. The rename is mechanical, so existing validation tests should pass unchanged and produce the same messages and paths.